The interest-billing test still gives the interest days on a tracking detail line as the text "30". The days are really a whole number, and the repository now writes them straight to the integer days column. The test needs to give a number so that it compiles and records what the save actually stores.

The repository's interest-billing save used to write each IntBillTrackingDTEntity line's IntDays to intIntDays with int.TryParse, falling back to 0. That only worked because the property held a string. The save now passes line.IntDays straight through, so IntDays is probably becoming an int on the entity. The test builds a detail line for INV1 with IntDays = "30", so it will no longer compile and must give 30 as an integer instead.

I'm changing only that literal. The other values, the assertions on GetRecCount and GetTaxCodeForUser, and the interest amount of 15 stay as they are. A string that did not parse used to be stored quietly as 0, and that case is gone now that the type rules out such input. It would be worth asserting that intIntDays reads back as 30 for the line, because the existing asserts do not check the days. Any other caller that sets IntDays as a string still needs a look.